Several text labels in the scenes built in code come up empty or with placeholder text. These include the difficulty and game-mode buttons, the custom-game section tabs and checkbox captions, the Dismiss, Accept and Discard buttons, the email yes/no answers, the production Continue button and category names, and the concepts column of the economy stats. Each of these needs its real caption. Where the translation file already has the words, the caption should follow the player's language. Otherwise it should show a sensible fixed English text. As it stands, players meet blank or meaningless buttons and options.

Scenes builds the menu and game screens in code. It wires behaviours onto named children using helpers like Part, Kids, Kid and Child. Many children are tagged ":T" as text meshes, but nothing puts words in them. The mode buttons get a ModeType and the custom section buttons get an index. The checkboxes in the `boxes` table get numGroup and numOption, and the email bot texts are only registered. So whatever text those TextMeshes hold is what the player sees, and for these labels that is nothing useful.

There are two kinds of label. Some words already exist in the translation file. The audience group names look like text ids 53 to 60. The email yes/no answers probably map to 151 and 152, production's Continue to 326, and the ten movie categories to 123 through 132. Those labels should get a Translate component with the id set, so they change with the language the way other translated texts do. For the rest I have no id: the victory options, freshness settings, section names, Accept, Discard, Dismiss and the economy concept list. For these I write a fixed English string straight into the TextMesh. I'd rather not invent new ids that the translation file doesn't contain.

I don't want each call site to choose between the two paths, so I'll add one small helper, `Label(parent, path, label)`. It finds the child by path. If the label is an int it adds Translate and sets the id, otherwise it casts the label to string and sets TextMesh.text. Taking an object fits neatly with the existing `boxes` table, which is already an object[,]. I can append a fifth column holding either an int or a string and pass `boxes[i, 4]` straight through after the checkbox is set up. For the difficulty and mode buttons and the sections, parallel name arrays keep to the loop style already in use.

There are some edge cases. Label uses transform.Find(path).gameObject, so a wrong path throws right away. That is good while scenes are built, because a typo fails loudly instead of leaving a silent blank. The string path assumes the child has a TextMesh. That holds for children declared ":T", but "Dismiss/Text", "AcceptBot/Text", "DismissBot/Text", "ContinueBot/Text" and "CategoryMovieN/Category" need checking, since they may be created elsewhere or by a prefab. Order matters for the ScreenScript labels: they must come after ScreenScript's Awake, which sorts buttons from texts by renderer, so I place them next to the ItemMouseOver overlays. For Translate labels, whatever Translate does at runtime should overwrite any existing text. I'll still need to confirm Translate reads its id after I set it and not during AddComponent, since Awake runs on add. The economy concepts text is one newline-separated block and should probably line up row for row with the income and outcome columns. I need to check that the order matches how ScreenStats fills those columns.

No other behaviour changes. The ModeType, numGroup and numOption wiring stays as it is, and only label content is added.

A test should build each scene and check that every labelled child is set up correctly. Int labels should end up with a Translate whose id equals the expected number, for example audience0 with 53 and CategoryMovie10 with 132, and no fixed text. String labels should show the exact string, such as "Lose on a negative balance" on negativeBalance's labelTxt. It should also check that no TextMesh in the covered set is left empty, and that scene construction doesn't throw from a missing path.